The installer build tool reads several values from INI files (the language list and count, the start-up language dialog key, and the language key in each numbered driver section) through fixed 256-character buffers that are hard-coded at every call. A value longer than the buffer is cut short without any error, and the language checks and driver loop then work on the shortened text. The wanted result is that all of these reads use the project's shared INI buffer size, so that long values are read in full and the size stays consistent across every read.

Today `UpdateSetupINIFile`, the routine that scans `key0`, `key1` and so on in the Languages section, and the driver-section loop each create a `StringBuilder` with capacity 256. Each one then passes the literal 256 as the size argument to `NativeMethods.GetPrivateProfileString`. That call copies at most size minus one characters and truncates silently. So a language entry, a `Count` value, the `strkeyEnableLangDlg` value or a driver's `iniKeyLanguage` value longer than that limit comes back shortened. Nothing in the code notices.

The underlying problem is that the same magic number appears in two roles at each site: the builder's capacity and the size handed to the native call. That happens in five or six places. `CCommonConstants` already has `iniSecModelBufSize`, which is probably the value the rest of the tool uses for INI reads. I will use it for both the capacity and the size argument at every site. That removes the drift between sites. It also keeps capacity and declared size equal, which matters because declaring a size larger than the builder's capacity would invite a marshalling overrun. Increasing the 256 locally would fix truncation but leave the duplication in place. A helper wrapping the read would be tidier, but it would change more than this fix needs. I still need to check what `iniSecModelBufSize` is actually set to, and whether it is large enough for the longest realistic values.

The logic around the reads does not change. The `key1` test for multiple languages, the empty-string checks and the `nStatus != 0` test on the language dialog key all behave as before. The `key` + `nCount` scan still stops only on an empty value or a match. The driver loop still breaks when the return count is 0. A longer buffer can only make the string comparisons see the complete value. One subtle point is that a value that used to be truncated may now compare differently against a language ID. That is the intended correction, but it is worth bearing in mind if any stored INI data relied on the cut-off form.

Nothing else in this file should need to change, since the constant already exists. Any other INI reads in the project that still hard-code 256 probably deserve the same treatment, and they still need a look.

A test should write an INI file whose Languages entries and a driver section's language key are longer than 255 characters. It should confirm those values are read back intact and that the multi-language and driver-enumeration paths act on the full strings. It should also confirm that the driver loop still ends at the first section with no language key, and that the language scan still ends at the first empty key.